The terrain extractor's 16-bit raw exports break at the top of the range. A height of exactly 1.0, or a splat layer with full weight, comes out as zero instead of the maximum value. Fully painted texture layers therefore look empty, and peaks at maximum height drop to the floor when the files are re-imported. Full height and full weight should map to the largest 16-bit value, and the tests should cover that case.

Right now `TerrainExtractor` turns each heightmap and splatmap sample into an int by multiplying by 65536f. It then writes the low byte and the high byte (`pixel >> 8`). For 1.0 that gives 65536. Its low two bytes are both zero, so the top value wraps to 0, which is the worst possible result. The code comment saying 0.5 becomes 32768 (0x00, 0x80) hides this, because the wrap only shows at the very end of the range. The existing test copies the same 65536f formula, so it can never catch the bug. Its splat check also only asserts file sizes, and every alphamap sample is left at the default.

One option is to keep the 65536 scale and clamp at 65535. That keeps 0.5 at 32768, but the mapping is no longer linear at the top. Scaling by 65535 maps 0..1 evenly onto the full 16-bit range, with 1.0 giving 65535. The cost is that 0.5 now truncates to 32767 (0xFF, 0x7F), and the comment has to say so. The change applies to both the height loop and the splat loop.

In the test, the height comparison switches to 65535f. I also want one alphamap sample set to full weight on layer 0. The first four bytes of the `_splat0.raw` file should then be 255, 255 for that sample and 0, 0 for its zero-weight neighbour. That pins down both the byte order and the overflow fix.